The business data layer does not build. The handler that forwards Omneo proxy responses to subscribers refers to a delegate that is never declared, and several using directives point at namespaces the file no longer needs or that probably no longer resolve. I want the project to compile again, with responses still reaching every subscriber, so the new routing-rules tests can build and run against it.

In OnOmneoProxyResponseReceived, the comment says it delegates to all consumers, and the code checks `ag != null` and then calls the subscribers through `ag`. But `ag` is never declared, so the file cannot compile. The intent is clearly a local copy of the CommandResponseReceived event. I'll declare `var ag = CommandResponseReceived;` just before the null check. I could rewrite the call as `CommandResponseReceived?.Invoke(...)`, but the rest of the method is already written around `ag`, so declaring the local is the smallest fix. Taking one snapshot also means the check and the call use the same delegate, even if a handler unsubscribes in between.

I'm also removing the imports for the OmneoLibrary class descriptors, Oca.Occ.DataTypes.OcaLibrary, Diagnostic, and the Domain logger helper. These are probably unused here or no longer resolve. The compiler will show if any type still relies on them. Elsewhere in DeviceProxy, channel lookups now match on ChannelPosition rather than Position, and some imports there are cleaned up too. So this file is one part of getting the whole business project to build. A test should confirm the project compiles. It should also check that a subscriber to CommandResponseReceived gets the response when the proxy raises it, and that with no subscribers the handler just returns without throwing.